The new payroll reports keep having to ask whether any of a list of wanted values appears in a collection, and either side may be null when a filter is left empty. We want one shared, null-tolerant way to answer that, so each report stops writing its own check.

This static helper class in the WK namespace already holds small collection utilities, such as MontaDictionary, which keys items and keeps the last one for repeated keys. It has nothing that answers "does this collection contain any of these values". So report code ends up writing procurados.Any(v => colecao.Contains(v)) inline, guarded by its own null checks. That is easy to get subtly wrong when a filter list is null rather than empty. I'll add a generic Contem<T>(colecao, procurados) that returns false when either argument is null and otherwise returns true if any procurado is in colecao.

I'm making it a plain static method, not an extension on IEnumerable<T>. An extension named like Contains would probably clutter every enumerable and sit too close to LINQ's Contains. The lookup is a linear Contains per value, which is fine for the short filter lists reports pass. If large sets ever appear, a HashSet would be the next step. Callers such as the new report documents still need a look to see where they should switch to it. Tests should pin down four cases: null on either side gives false, an empty procurados gives false, one overlap gives true, and disjoint inputs give false.